When an archer's arrow or a caster's missile hits the player, the projectile ends up wherever its step carried it, which can be partly or fully inside or past the body instead of at the point of contact. It should sit where it actually reaches the body in the step it enters the damage trigger. Otherwise hits look wrong and anything placed at the hit point lands in the wrong spot.

The enemy-attacks test G4 checks that the arrow and the missile hit the player, but only that a hit happens. Where the projectile ends up is never checked. A projectile moving a whole step's distance can end that step deep inside the damage trigger or already through it. My plan is that in the step it enters the trigger, the projectile is placed at the point where its path first meets the body. The test comment should say this. Fast projectiles that would cross the whole trigger in one step are the case that matters most here. A projectile that begins a step already overlapping the body is the edge case to keep an eye on.

For the test I want the shots to be clean, straight-on hits so the contact point is easy to predict. The archer and caster currently stand at z 8 with x at minus and plus 5, facing 150° and 210°. Those yaws are only roughly aimed at the origin, where the player is probably standing. I'm moving both to z 6 and turning them to 140° and 220°. That is close to 180° minus and plus atan(5/6), so each shot heads almost straight for the player. The shorter distance probably also keeps the hit within the step budget the test already uses. The test should assert that the projectile's position in the step it enters the trigger lies on the body's surface along its path, not beyond it, and that the existing damage, healing and mistake checks still pass.